The FPS counter lives on across scene loads, but right after a new level loads its reading goes wrong: it stops updating for a while and then shows an inflated number. The displayed FPS should stay correct and refresh about once a second no matter how often scenes change.

DrawFPS calls DontDestroyOnLoad in Start, so the same instance keeps counting across scenes. Its one-second window is measured with Time.timeSinceLevelLoad, which resets to zero on every level load. After a load, timeB becomes smaller than the stored timeA, so timeB - timeA goes negative and the <= 1 check keeps passing. The counter then keeps adding to fps until the new level's clock climbs past the old timeA plus one second. Until then lastFPS is stale, and the next value it gets is far too high.

I'll read Time.time in all three places instead, because it never resets during play. I could also reset timeA from a scene-loaded callback, but that adds wiring for a clock that shouldn't restart at all. Time.time is scaled like the old clock, so timeScale behaves as before. The existing +1 adjustment for the frame that crosses the window stays as it is. A test should load a scene partway through a window and check that lastFPS still refreshes after about a second with a plausible value.